The Streamline session is out of step with the renderer-facing names and the runtime's support query. The RHI enums now use vendor-neutral names: RhiStreamlineFeature.SuperResolution, LowLatency and LatencyMarkers; RhiStreamlineBuffer.HudLessColor, DiffuseAlbedo and BiasCurrentColorHint; RhiDlssMode.Quality and Performance. The runtime's feature-support check also now takes the adapter description by reference. The session needs to build against both again. Each renderer feature, buffer and DLSS mode must still map to the same Streamline value as before, so callers see the same behaviour under the new names.

Right now the session's constructor loops over `runtime.Features` and calls `runtime.IsFeatureSupported(feature, adapter.Adapter)`, handing the adapter info over by value. Any result other than `SlResult.Ok` counts as unsupported. The static mapping helpers translate the renderer enums into Streamline constants. `Feature` switches on `RhiStreamlineFeature` and throws `ArgumentOutOfRangeException` for anything it does not know. The buffer mapping switches on `RhiStreamlineBuffer`. The DLSS mode mapping sends `Dlaa`, `MaxQuality`, `Balanced`, `MaxPerformance` and `UltraPerformance` to their `SlDlssMode` matches and everything else to `Off`.

Two things have moved under this code. First, the runtime's `IsFeatureSupported` now takes `ref SlAdapterInfo` and pins it with `fixed` to pass a pointer to the native call, so the by-value argument no longer fits. Second, the RHI enums have been renamed away from vendor and Streamline wording. The session's switch arms still name the old members, so they no longer compile.

For the adapter, I copy `adapter.Adapter` into a local `SlAdapterInfo` once, before the loop, and pass that local by `ref` on each call. `Adapter` is most likely a property, and a property's return value cannot be passed by reference. Copying inside the loop would work but would make a fresh copy for every feature, which buys nothing. The new `Query` path in the session's feature file uses the same copy-then-ref pattern, so the two places stay consistent. I am not adding a by-value overload back to the runtime, because that would leave two ways to make the same native call. One thing to keep in mind: all features now share one copy. If the native side ever wrote into the struct, later queries in the loop would see that write. I expect it only reads, but that still needs a look.

The enum work is pure renaming; every arm keeps its target value:
- `SuperResolution` still maps to `SlFeature.Dlss`, `LowLatency` to `Reflex`, and `LatencyMarkers` to `Pcl`.
- `HudLessColor`, `DiffuseAlbedo` and `BiasCurrentColorHint` map to the same buffer types as before.
- `Quality` and `Performance` still resolve to `SlDlssMode.MaxQuality` and `MaxPerformance`. The Streamline-side names stay as they are, since they describe the SDK's own values.

The fallback arms stay as they are: the feature mapping still throws and the mode mapping still falls back to `Off`. The runtime's DLSS-D bindings now key on `SlFeature.DlssRr`, which matches the ray-reconstruction arm here. Any other callers of the old enum names elsewhere in the project will need the same renames.

A test should fix the mapping tables in place. Every `RhiStreamlineFeature`, `RhiStreamlineBuffer` and `RhiDlssMode` member should map to the expected Streamline value. An undefined feature value should throw, and an undefined mode should give `Off`. A test of the support dictionary should check that it holds an entry for each requested feature and that the entry is true only when the query returns `Ok`.